FacilityModel exposes many of its collections twice. Each has a descriptive getter such as GetTables or GetRateTables, and also a one- or two-letter alias such as cC, ca, cb, cd, cD, cB, cc, CH or Cg. The aliases say nothing about what they return, and some differ only in letter case, so it is easy to call the wrong one. The list-synchronisation code for the model and the other callers should use the descriptive getters. The short aliases should go away, leaving one clear name per collection and making the code readable.

In the FacilityModel sync helpers, each collection is fetched through a cryptic accessor before it goes to global::Resources.ListSynchronizer.Synchronize. current.cb() and source.cb() give the named lists. cD() gives the child queries, cd() the input parameters, ca() the rate tables, cB() the neural networks and cc() the token definitions. For the three helpers that build their own insert, move, remove and replace delegates, owner.CH(), owner.cC() and owner.Cg() give the user function tables, the tables and the changeover matrices. In the model's partial class declaration, these short names are one-line wrappers that forward to GetRateTables, GetNeuralNetworks, GetLists, GetTokenDefinitions, GetTables, GetUserFunctionTables and so on. So behaviour does not depend on which name a caller uses. The short names are pure noise, and cd versus cD or cb versus cB are one keystroke apart.

I want to delete the wrappers and make every caller use the descriptive getter. I considered the opposite option of keeping the aliases and marking them obsolete, but that leaves two names per collection and keeps the case-only pairs alive. Because the wrappers only forward, a straight rename is exactly equivalent.

In this file that means replacing each alias with its target. cb becomes GetLists, cD becomes GetChildQueries, cd becomes GetInputParameters, ca becomes GetRateTables, cB becomes GetNeuralNetworks, cc becomes GetTokenDefinitions, CH becomes GetUserFunctionTables, cC becomes GetTables and Cg becomes GetChangeoverMatrices. The lambdas that insert, move, remove and replace on the owner's collection keep their logic; only the accessor name changes. The comparers, editor objects and DelegateCache callbacks stay as they are. I have to be careful with the case pairs. cD maps to child queries and cd maps to input parameters, and mixing them up would compile wherever the element types happen to line up. So I check each element type in the lambda: ExpressionFunctionItem goes with ChildQuery, and InputParameter2 goes with InputParameterList.

Removing the wrappers will break every other caller, and the compiler will list them. The searchable-object enumerator and the listener loops iterate cc, cC, ca, cB, Cg, CH, cD, cd, cb, Ci and Ck. The run-space setup in the object instance code reads cC and cd. Beyond the nine collection aliases used here, I am also dropping the log-expression and log aliases: CK, CN, Cm, Cp, Co, CR, CM, Cn, CP, CL and Ci/Ck, plus CT, Cx, Cy, Ct, Cv, CW, cA, Cz, CZ and CV. The ones for GetProjectSaver, GetElements, GetProcesses and GetEnvironment go too, so their callers need the same rename. In the run-space code, the repeated GetTables().Count calls are now simply more visible. They call the same getter as before, so I leave them alone rather than mix a cleanup into the rename.

One edge case is whether any of these short names are reached by reflection, serialization or string lookup, where the compiler would not catch a removal. That still needs a search across the solution, including any designer or binding files. Another is whether the Get methods are lazily creating, like the ProcessCollection ??= pattern nearby. If they are, calling them repeatedly behaves exactly as the aliases did, because the aliases called them anyway.

For tests, synchronising a derived model against a changed base should still insert, move, remove and replace the right items in each collection: tables, changeover matrices, user function tables, lists, child queries, input parameters, rate tables, networks and tokens. The ordering should follow the name comparers. A focused case should keep child queries and input parameters distinct, so that a swap between the cD and cd targets would fail the test.